In the city faction panel, using the suppress or support action on a faction has two visible problems. The percentage shown in the result dialog does not reflect the change that action just made to the faction's influence. The panel also keeps showing old values after the action: the political point total still reads what it was before the 50 points were spent, and influence does not update. Each action should report its own effect, and the panel should show the new state right away.

In both the suppress branch and the support branch, the handler spends 50 political points, calls ChangeFractionInfection with -50 or 50, and works out num as GetInflu(ID) * 100 minus BeforeInflu. It shows that value in the dialog, clamps it, and passes it to ChangeFractionFriendly. BeforeInflu is never set inside these callbacks, so it holds whatever was stored earlier. The reported delta is then measured against that stale baseline and not the action itself, and the friendliness change inherits the error. The clamp ranges of -10..-1 and 1..3 hide the problem partly, but the dialog text does not. The fix is to capture BeforeInflu right before the ChangeFractionInfection call in each branch, after the point deduction, so num is the exact effect of this action.

Second, nothing refreshes the panel after the action. The point total and the influence display keep their old values until the panel is reopened. I'll call this.InitPannel() at the end of each branch, after ChangeFractionFriendly, so the redraw picks up the points, influence and friendliness all at once. Rebuilding the whole panel is simpler than patching single labels, and it keeps every field consistent. The early-return path for not having enough points still skips all of this, which is correct because nothing changed. InitPannel probably reads state only; I still need to check that it doesn't reset anything the dialog callback depends on.

A test should run the support action down to zero points and assert the point total and the influence. It should also assert that the PoliticTotal text under CityFractionPanel reads "Political points: 0", which proves the refresh happened.